The field boss detail model no longer builds against the renamed field and march enums. Its alliance time-attack check refers to an old discriminator value. Its hero march-time estimate also does not say what kind of march it is for. The model should compile again, still recognise alliance time-attack bosses, and show a travel time that matches a field-boss march.

Right now the boss detail model decides whether a boss is an alliance time-attack target by checking whether TimeAttackInfo.Discriminator equals FieldDetailFieldBossTimeAttackInfoType.AllianceLordAppeared. That result feeds CanHelpRequest, so help requests are not offered for alliance time-attack bosses. The enums across the field pages are being renamed, and this check has to follow the new name, Alliance. I'll keep the meaning the same, because if the match were lost, help requests would wrongly open up for those bosses.

The required-time property calls Field.GetHeroRequiredTime with only BossDetail.ActualPosition. Other call sites now pass a march type as well, so here I pass MarchType.GoFieldBoss. That means importing Belsavio.Pages.March, where MarchType probably lives. The null cases stay as they are: watching, or a missing valiant hero, still return null. A test should confirm three things. An alliance time-attack boss blocks help requests. A non-alliance boss still allows them for an alliance member who is not watching. The required time is the field-boss march time, and it is null when watching or when the hero is missing.